The Windows client has no way to carry a conversation's audio or video over the UDP media relay. The only path today is the service connection, and it gives no whole-frame media datagrams, no key-frame signal, and no way to ask the other side for a key frame. We want a client media channel that authenticates to the relay with the stored session credentials. It should deliver whole payloads, including frames larger than one datagram, with sequence, timestamp and key-frame information intact. It should pass key-frame requests between peers and fail clearly when the relay refuses a connection.

The existing connection tests cover the service connection and its session handling. Nothing yet exercises a UDP media channel. That new relay connection authenticates with what `TryGetStoredSessionAuthentication` returns from a started conversation: the challenge is the user id and the proof is the media ticket. The risk I care most about is at the byte level, because a video frame larger than one fragment has to arrive as one payload on the far side.

Timing makes this hard to test. Once authenticated, the relay connection holds writes until `FlushPending`. So a test has to queue sends, check `PendingWriteCount`, flush, and only then await. That hold matters in production too, since the caller needs the relay to be ready before media flows. In the test I send a one-byte payload and then a 2500-byte key frame, which must be split into fragments. I expect two pending writes, one per payload. Counting payloads rather than fragments matters for the sequence number, because the audio jitter buffer reads a gap as lost frames.

On the receiving side I collect packets from `MediaPacketReceived` and complete only on the second one. That lets me assert the details. The command is "VID", the sender is Ann's user id, the sequence number is 2 and the key-frame flag is set. The payload must be byte-for-byte the original frame. The first packet must have sequence 1 and no key flag. The timestamp must not go backwards; I bound it loosely with an upper limit of 60,000 ms so that timing jitter cannot make the test flaky.

A key-frame request needs a flush on Bob's side first, since his writes are held too. After that, `RequestVideoKeyFrameAsync` should raise `VideoKeyFrameRequested` on Ann's connection. Last, a refusal must surface: authenticating with a made-up ticket should throw `InvalidOperationException` with "refused" in the message, not time out. I close Ann's and Bob's relays in a finally block so that a failed assert does not leak their sockets.